In the customer portal's address control, picking an address can throw a null reference exception when the stored session address data is missing, for example after the session expires. Instead the page should keep working and leave the displayed address fields unchanged.

Right now the handler escapes single quotes in selectedValue and then calls SessionAddress.Tables[0].Select directly. SessionAddress is probably backed by session state, so it can come back null once the session has expired or been reset. In that case the Select call throws before the existing check on selectedAddress.Length is ever reached. That check already covers the "no match" case: when nothing matches, the literals keep their earlier text. So the simplest fix is to make a missing data set look like "no match".

I read SessionAddress once into a local DataSet so it isn't looked up twice. If it is null, I use an empty DataRow array. Otherwise I run the same Select filter as before. Everything after that stays as it is. I am not guarding an empty Tables collection here; that case still needs a look. A test should confirm that a null SessionAddress leaves name.Text untouched and throws nothing, and that a quoted name such as O'Neil still matches.